When an invoice has more than 548 time or expense entries, we query them again in summarised form. That summary loses billable charges. If an activity or expense has both billable and non-billable entries, they are merged into one line carrying a single billable flag. That flag can come out as non-billable, so the billable work disappears from the invoice sent to Sage 50. Large invoices should keep billable and non-billable amounts apart. This applies to both the per-activity/per-expense summary and the fully collapsed services/expenses summary, so the billable charge still reaches Sage.

Once rstTEEL comes back with more than 548 rows, the code rebuilds the query in grouped form. Time entries are grouped by ActivityID and expense entries by ExpID. If that still exceeds 548 rows, it builds a fully collapsed form: one 'Act:WELLEZA' services line and one 'Expense' line, grouped by ProjectID. In every grouped form the billable flag is computed as MAX(TEBill) or MAX(ELBillable), and Rate and WUDMK are sums over the group.

The flag is the problem. In the data I am dealing with, billable entries carry TEBill = -1 and non-billable ones 0. MAX over a group that mixes the two gives 0. So an activity with one billable entry and hundreds of non-billable ones becomes a single non-billable line, and the billable charge is dropped. Even if the encoding were different, MAX still reduces a mixed group to one flag, and that misstates either the billable or the non-billable part. The summed Rate and hours then sit under the wrong flag.

The clean fix is to stop mixing the flags within a group. I will add TEBill to the time-entry GROUP BY and ELBillable to the expense GROUP BY, in both the per-ID form and the fully collapsed form. Each group then has one flag value, MAX over it is exact, and billable and non-billable totals come out as separate lines. I could also try replacing MAX with a SUM of conditional amounts, or with MIN. MIN only flips which side gets lost. Conditional sums would change the shape of the rows that the code below reads into the Qty and Rate columns, and I would rather not touch that. Grouping by the flag keeps the same columns and the same meaning per row.

There are side effects. Grouping by the flag can roughly double the row count of the per-ID form, which makes it a bit more likely to exceed 548 again and fall through to the collapsed form. That is acceptable, because the collapsed form now also splits per flag. It yields up to one services and one expenses line per billable flag, and more only if several projects are involved, since it still groups by ProjectID. The collapsed rows still carry the caller's ProjectID literal, possibly blanked, as before. The comments describing both grouped forms need updating to say that each group carries its billable flag and that the collapsed lines are per flag.

I should still check how the downstream code handles two rows with the same ID, such as 'Act:WELLEZA' or one ActivityID, that differ only in Bill. That could already happen before in the collapsed form, when several projects were involved. If anything is keyed on ID alone, it would need a look, though I expect each row simply becomes an invoice line.

A test should create a transaction with more than 548 time entries on the same activity, one of them billable (TEBill -1) and the rest not. It should then send invoices to Sage and assert that the billable charge, -200 in the test data, appears among that invoice's lines. Alongside it, a joint invoice spread over two transactions should be sent once, with both transactions getting the same Sage link. A second send should report zero invoices, which confirms nothing is sent twice.